Body selections built from a list of items and a starting index, such as the result of Tail, have no underlying bodies. Filters and the Bodies property on such a selection have nothing to work from and break or come back empty. They should behave like selections built directly from bodies.

Right now `BodySelection` has two constructors. Only the one that takes bodies fills the readonly `_bodies` field. The `(IList<IBodyItem> items, int index)` constructor just passes to the base and leaves `_bodies` null. The field's own doc comment says this means Tail selections have no bodies for filters or `Bodies`. The items already carry what I need, though: each `IBodyItem` exposes its `Body`. I could make every consumer of `_bodies` fall back to reading the items. Filling the field in the constructor is simpler and keeps one source of truth.

The set has to match what the selection covers, so I'll skip `index` items and then project `Body`. I'll materialize the result with `ToList` so later changes to the list don't change the selection. An index at or past the end gives an empty collection rather than null. I'll also update the doc comment. A test should take the Tail of a multi-body selection and check that `Bodies` and a filter return exactly the trailing bodies, in order.